The carwash page only builds for Android: its handler-changed logging reads the platform view as an Android ViewGroup outright. The page also lacks the members its markup and row template depend on, namely a typed view model, the resource-list row loader, and the search entry's completion handler. Other targets should compile, and the resource list and search should work.

OnHandlerChanged casts Handler.PlatformView to Android.Views.ViewGroup to get a child count for a debug line. On any non-Android target that type doesn't exist, so the file can't compile. I'll put an ANDROID conditional around that cast and fall back to a count of zero elsewhere. The value only feeds a Debug.WriteLine, so zero is harmless. Looking the view up through a cross-platform abstraction would be overkill for logging. The same guarding probably applies in MauiProgram, around the Android-only effect registration.

The page's generated markup also needs a few hooks. One is a typed ViewModel that casts BindingContext to CarwashViewModel. Another is a loader for the resource-list row that calls CreatePitStopResourceTemplate().CreateContent(). The last is Entry_Completed, which runs RefreshCommand. InspectionPage gets the same ViewModel/cell-loader pattern. The ViewModel cast throws if the BindingContext is something else, so that context must be set before the entry can fire. A test should build a non-Android target and check that pressing return triggers a refresh.